The static helper that holds the per-room monster slot logic is named "Penumbra", which says nothing about what it does. Anyone reading the card effect or the two transpilers that call into it has to open the class to learn that it grows a room's monster spawn point group and supplies a per-room slot count in place of the floor default. I want the helper to have a name that says it manages per-room monster slots. Every reference in the file should follow the new name, and behavior must stay exactly the same.

Today the internal static class Penumbra holds the AccessTools field refs into RoomState (the monster spawn point group and the spawn placement), plus SetMonsterSlots and SlotsForRoom. CardEffectSetRoomMonsterSpawnPoints calls Penumbra.SetMonsterSlots when the selected room exists and is not the pyre room. SpawnMonsterSlotsPatch and TeleportSlotsPatch each look up Penumbra.SlotsForRoom through AccessTools.Method with nameof. They use it as the replacement for SaveManager.GetNumSpawnPointsPerFloor and CombatManager.NumSpawnPointsPerFloor respectively. The name is unclear, and the file's inline comment describes the class as "per-room monster slot counts". So the class should be named for that job, and RoomMonsterSlots fits.

This is a pure rename. The class stays internal and static, and its members keep their names and signatures. I have to update the header comment that mentions the class, the one call site in the card effect, and the two AccessTools.Method lookups in the transpilers. The transpilers use nameof and typeof, so the compiler checks the rename and no string literal goes stale. The thing to watch is reflection by string. Harmony resolves the method from the Type and the name SlotsForRoom, and that name does not change, so the emitted call instructions point at the same method on the renamed type.

Because the class is internal, no other assembly should bind to it by name. I should still search the project for any leftover "Penumbra" text, such as a patch attribute or a log message, and update it too. I would rather not keep an alias or a forwarding class. Nothing outside this assembly can see the type, so a shim would only keep the confusing name around.

For tests, the rename should not change behavior. The build passing is the main check. After that, a quick in-game run should confirm three things: the card effect still adds spawn slots to a non-pyre room, spawning honors the larger count, and teleport targeting honors it as well. The transpilers should still patch without errors, which means SpawnMonsterSlotsPatch should still find and replace its GetNumSpawnPointsPerFloor call.